The sky ladder page in town only says whether the ladder is open. A player cannot search for an opponent, cannot cancel a search, and a match never turns into a fight. The page should let the player start a search and see that it is searching, and cancel it cleanly with no fight starting. When the server finds a match, the real-time fight should load. The match should be kept alive until both sides have loaded, and the fight should end on the ladder result screen with the new score, the score change and the drops. This makes the ladder playable end to end.

Right now `UI_Realtime_Pk_Panel` only sets the town and writes "开放中" or "未开放" into `_labelInfo`. Nothing sends `SKY_LADDER_SEARCH` or `SKY_LADDER_SEARCH_CANCEL`, and nothing reacts to `SKY_LADDER_SEARCH_SUCCESS`. `GameDontDestroy` already has `EndSkyLadderHeartBeat`, which cancels the repeating `SendSkyLadderHeartBeat`, but nothing starts that repetition. The send itself pushes a bare empty `MemoryStream` through `Send`. On the battle side, `BattleManage` handles the fight end, the arena result push and `PVP_CANCEL`, but not `SKY_LADDER_BATTLE_RESULT`. So the ladder result has nowhere to come from.

I will give the panel `_btnSearch` and `_btnCancel` and toggle them with one small helper. Refreshing hides cancel, and a successful search reply hides search and shows "匹配中". The panel subscribes with `AddReceiveDelegate` in `Init` and unsubscribes in `OnDestroy`. I prefer that to routing through a central handler, because the replies only matter while the page exists. A failed search or cancel shows the server's message in a modal, and a successful cancel just refreshes the page. On `SKY_LADDER_SEARCH_SUCCESS` the panel builds a `BattleInfo` of type `PVP_REAL_TIME`, with our side on the left and our own team, then starts the heartbeat and loads the battle.

The heartbeat lives on `GameDontDestroy` because it has to survive the scene change into the battle. I will add `StartSkyLadderHeartBeat` with `InvokeRepeating` at 0 seconds, so the first beat goes out at once, and then every 2 seconds. I will also send it through `SendRequest` with an empty `SkyLadderHeartBeatRequest`, so it goes the same way as every other request instead of using raw `Send`. The battle is meant to stop the beats once `PVP_FIGHT_ALL_LOAD_FINISH` arrives. That call site probably exists already, but it still needs a look.

For the result, `BattleManage` will store the `FightEndResponse` in `_playerInfo._skyLadderInfo._dropResp` when the battle type is `PVP_REAL_TIME`. It will also store a `SkyLadderBattleResultResponse` in `_battleResp` when that push arrives, so the ladder result page can read both. The two pushes can arrive in either order before the result page opens. The test sends the ladder result first, but storing each one separately means the order does not matter.

There are two edge cases I care about. A cancelled search must start neither a fight nor heartbeats: the scene must stay "RPG", exactly one cancel request must be sent, and the heartbeat count must not move. The heartbeats must also really stop after both sides load, or the client keeps beating for the whole fight.

For the tests, I will share the way in through an `OpenLadder` helper. It registers OK replies for search and cancel, waits for the "Sky Ladder" object and `RPGManageUIPanel`, taps the NPC at its screen point, confirms the message box, presses search, and expects "匹配中". The match test pushes a success and waits for "General 1" and `UIBattlePanel`. It checks the battle type, then checks that at least two beats go out within 2.5 seconds, which pins the immediate first beat. After the load-finish push it checks that the count stays flat over 3 seconds. No enemy general stands in the field, so the fight's 10-second safety net brings the result. The test then asserts the after-score 1030, the change label "[ADFF2F]+ 20[-]", and the drop count "x20". It finishes by clicking continue and close and checking that the town is back. The cancel test checks that the search button returns, one cancel request was sent, the level is still "RPG", and no new beats were sent.